When the player moves into or out of boss range, the background music swaps tracks after a fixed wait rather than after the fade-out actually finishes. The next clip should start only once the fade truly ends, so the transition holds up even if the fade runs longer or shorter than expected.

Right now, in the range check of backGroundMusic, entering boss range sets playingBossMusic and leaving keepRange clears it. Each branch starts FadeOut on aux as a separate coroutine, then waits WaitForSeconds(fadeOutTime) before switching aux.clip to combatMusic or normalMusic and calling Play. The two timers only line up if FadeOut takes exactly fadeOutTime. If it overshoots, the clip swaps mid-fade. If it undershoots, there is a silent gap. The existing comment already says the intent is to wait out the fade before swapping.

I'll yield on the FadeOut coroutine itself in both branches. That ties the clip change to the fade's real end instead of a parallel timer, and it drops the duplicated duration. I still need to check that FadeOut terminates and does not yield forever, and whether any fade-in after Play needs the same treatment. A test should pin down that aux.clip changes only after FadeOut has completed.